Simple variable-bound controls such as the LED, labels, text boxes, buttons and radio buttons are forced to implement the whole container-style variable manager contract. That means a connection-status handler, Lock and Unlock, and a display manager parameter they never use, all left as empty bodies. Controls that only show one variable should need only a binding step, while containers keep the full contract.

Today ctrlLED implements IBaseVariableManager, but the only member that does anything is InitializeControl, which ignores the display manager and calls m_Binding.Bind with VariableName. OnConnectionStatusChange, Lock and Unlock are empty. The generic BaseLabel, BaseTextBox, BaseButton and BaseRadioButton carry the same empty members. I want a small interface with a single Bind(componentmanager) method for these leaf controls. I'll keep IBaseVariableManager for real containers like the header, which still need the display manager and the status and lock callbacks. I could split IBaseVariableManager itself into pieces, but that would touch every container. A separate narrow interface leaves the existing containers alone.

Anything that casts these controls to IBaseVariableManager will now fail at runtime. So in the header's InitializeControl here, m_Name and m_Description are cast to the new interface and bound instead. The page container binds Header the old way and the tree buttons and validation line the new way. The generic child-walking loop needs an extra branch: when a child is not an IBaseVariableManager, it checks for the new interface before falling through. Other callers that cast these controls still need a look. A test should check that a nested LED or label inside a container still receives its variable's value after initialization. It should also check that the header's name and description still bind.